After a consultation is saved, the screen should be cleared for the next one without a prompt. Today the clearing step still asks "Abandonner la consultation en cours ?" about text that was just stored. That prompt is confusing, and answering it wrongly can leave the form half-reset.

BtAnnuler_Click asks for confirmation whenever consultation.Text or motif.Text is not blank, or when max_ico_new is above zero. If the user says no, it sets Btannuler.Tag to "true" and exits. The handler serves two purposes: a real abandon, and emptying the screen after a save. In the second case the fields still hold the saved text, so the prompt appears anyway. I am told saveconsultation sets BTenregistrer.Tag to "yes" before clearing, which I should confirm. So I read that tag at the start of the handler, skip the prompt when it is "yes", and always reset it to "" so a later manual cancel still asks.

Keying on the tag is simpler than clearing the fields before the call. The abandon path probably still needs max_ico_new and the text. Clearing the tag every time also covers the case where the handler runs for another reason after a save. The test should save a consultation with motif "Toux", check the database row, and assert the abandon prompt text never appears in the recorded messages.